Custom tab skins stop loading when the skin file's name differs only in letter case from the prefix the Tabs page saves, which it saves in upper case. The launcher then silently shows the built-in style 0 pieces. Skins in the program's Skins folder should be found whatever the case of their file names, the way Windows matches names.

Right now `LoadSkinFile` builds `Skins\{prefix}{piece}.png` under `Application.StartupPath` and trusts `File.Exists` on that exact string. On a case-sensitive file system that misses a file whose name differs only in case, and the Tabs page saves prefixes in upper case. The file copy on the Tabs side is also changing to keep the source file's own name instead of an upper-cased one, so the stored prefix and the name on disk will often differ in case. Upper-casing at lookup time can't fix this, because the disk name is whatever the user picked.

So I'll list the files under Skins, including subfolders since a prefix might carry a subpath, and take the first whose full path equals the built path ignoring case. If nothing matches, or the folder is missing, I keep the built path, so existing exact-case files and the fallback to style 0 behave as before. Where two files differ only in case, which one wins is arbitrary. Listing the folder on every call may cost something and probably needs a look. A test should load a lower-case file through an upper-case prefix and should still fall back to style 0 when no file exists.